The in-ship skill buttons do not work in the test harness. Tests cannot press a skill button. Instead they poke the level manager's skill slot and flag directly, so nothing checks that tapping a given skill button selects and launches that button's slot. Tapping Skill_00 through Skill_05 should select the matching slot, and tests should be able to drive it.

The scene setup builds the in-ship UI by resolving named children under BasicRoot, such as the ally unit slots and the camera mode sprites. It never touches the six skill buttons under BasicRoot/Skill. The level manager is gaining a SkillButtonStatus handler. It sets skillBool and parses skillNum from the last two characters of the sender's name, so the button objects must exist at those exact paths. I add a loop over 0–5 that calls Child for each "BasicRoot/Skill/Skill_0" + i. This makes the buttons present with the names the handler relies on. The loop stays at six because there are six skill buttons, Skill_00 through Skill_05.

The torpedo test should stop setting gui_Setting fields by hand. It should click SkillButtonStatus with "UI Root/BasicRoot/Skill/Skill_05", then release on the enemy. It should assert that the spawned SkillObject(Clone)'s InShip_PerfusionOBJ reports _SkillNum 5, which proves the tapped slot launched. The existing hull assertions stay.